The launch segmenter reports how each launch was detected, but the labels it records are a mixed set. Some name a fallback ("hard cap fallback"), some a component ("HTTP responder"), some a vague phase ("settle", "session ended"). None of them plainly says which signal ended or readied the launch. A launch ended by a quiet CPU, by the process exiting, by the port binding, by an HTTP answer or by a log line should each be labelled by that signal. This matters because people read these labels in results and rely on them when comparing launches.

Today the segmenter passes LaunchDetectionMethod values at each point where it decides something. EndLaunch gets Settle or MemoryPlateau when the settle check fires, HardCapFallback once elapsed time reaches HardCapSeconds * 1000 without a settle, and SessionEnded when the session closes. SetReady gets StackOutputReady for the first readiness log line, HttpResponder when the HTTP probe answers, and PortListen when the port is bound. The logic is fine. The problem is that the names describe mechanisms or phases, not signals. "Settle" is credited only when CpuStable() is true, so the name hides that it means CPU stability. Meanwhile MemoryPlateau already names its signal.

The enum members are being renamed to signal names: CpuStable, HardCap, LogMarker, ProcessExit, HttpReady and PortBind, with MemoryPlateau unchanged. This file only has to follow the new names, with no change in behaviour. I could keep the old members as aliases next to the new ones. But two names for one value makes serialisation and display ambiguous, so a clean rename is better. Anywhere these names are persisted, shown in the UI or matched by string probably needs a look, since old stored values may no longer map.

The edge cases must keep working as they do now. When CPU and memory both plateau on the same sample, CPU still wins. The hard cap applies only when settle did not end the launch on that sample. Only the first log marker counts, and nothing happens after the launch has ended. In both port branches, the ready time is the port-bound time, not the current sample time: once when the HTTP fallback window passes, and once when there is no probe at all.

Tests should pin the new names to real behaviour. In a run where memory keeps growing and CPU goes quiet, the result should report CpuStable, SettleAtMs should equal LaunchDurationMs, and the peak CPU should be kept. In a run where a bare TCP listener starts mid-launch and the probe never confirms HTTP, the result should report PortBind. Its ready time should match the first port check after the listener started, not the later settle.